When a PID form loads a loop's settings from the device and moves the set-point slider to match, the device's set point gets overwritten. Moving the slider raises its change event, which treats the move as an operator action and writes back the rounded slider value. A set point between slider steps is lost. Refreshing the display must leave the device's SV untouched. The same fault exists in the sibling PID forms.

In this refresh method, each branch (PID_SV0 against the PV1 graph range, PID_SV1 against the PV2 range) assigns trackBarSV.Value directly from the mapped set point. Only after the if/else does it copy trackBarSV.Value into trackSVValue. The comment says this lets ValueChanged recognise the move as not coming from the operator. But the event fires during the assignment, before trackSVValue is updated. So the handler probably sees a mismatch and writes the slider-derived SV back to the device. Slider positions are coarse (Maximum steps across the graph range), so any SV off a step gets quantised.

The fix is to swap the order. Each branch computes the position into trackSVValue, and one assignment of trackBarSV.Value = trackSVValue follows the if/else. The handler then finds them equal and does nothing. I prefer this to adding a separate suppress flag because it keeps the guard the code already uses. If the value doesn't change, no event fires, which is fine. One edge case is an SV outside the graph range. The TrackBar rejects it, and trackSVValue now keeps that rejected position. How the handler treats it afterwards still needs a look. The other PID forms get the same reordering. A test should open a loop whose SV is off the slider's steps (61 in the 4022T test, reached through the tuning path) and assert the stored set point is unchanged.